Picking photos from the library on the Mac counts only pictures already attached against the ten-per-message cap. When that count reaches ten, the picker opens with no limit at all. The picker should allow only what the message can still carry, and a full tray should tell the user why nothing more fits.

In the FromLibrary case I pass 10 minus the pictures already attached as the picker's limit. That has two faults. Other attachments such as files are ignored, so the picker can offer more than the message can hold. And once ten pictures are attached the limit is 0, which the picker reads as no limit. Each returned photo then goes through its own Allowed check and its own SaveBytesAsync call. That includes the fix-up that appends ".jpg" when the library gives a name without an extension, like IMG_0001. This repeats what the general picture path probably already does.

I will base the limit on _attached.Count and clamp it with Math.Max(1, …). With one slot always offered, a full tray still goes through the normal add path, which should explain the refusal instead of opening an unbounded picker. I will hand each photo's bytes, wrapped in a MemoryStream, to the shared picture-adding routine. It still needs a look to confirm it handles extensionless names and the cap. A test should pin down the limit at zero, nine and ten attachments of mixed kinds, and check that an extensionless library name is still accepted as a picture.